The function that returns the monthly exposure factors fattoreEsposizioneFw does not fill its result array. Inside the function, writing fattoreEsposizioneFw(i) is read as a call to the function itself, not as an element of the array it returns. It should return all twelve monthly values for 2-pane, 3-pane and other glazing.

The function sizes its result with ReDim fattoreEsposizioneFw(11). Before that it picks j and, in each numero_vetri branch, loops over the months. For each month it sets ka to a row of six coefficients and assigns ka(j) to fattoreEsposizioneFw(i). In VB, the function name followed by parentheses inside its own body means a recursive call, not indexing into the return variable. So that assignment does not target the array, and the monthly values never reach the caller. ReDim on the bare name does act on the return variable, so the sizing itself is fine.

The smallest fix is a local array reference, fw, taken after the ReDim. Arrays are reference types, so writing fw(i) fills the same array the function returns, and no copy-back at the end is needed. The alias has to come after the ReDim, or it would point at the old array. Copying into a separate local array and assigning it to the function name at the end would also work, but it adds a copy.

A test should call the function for 2, 3 and some other pane count. It should check that the result has twelve entries and that each equals the ka(j) for that month and exposure; for example, with two panes, month index 11 and j = 5 should give 0.789.